Job 26, the ghost shop, has no tests yet. Selling the boat to the ghost captain restarts the voyage for black pearls, and nothing checks this. The tests should cover the level 8 minimum, the black pearl payout, the reset of the boat and the distance, the doubled sale that costs jewels, and buying shop upgrades with pearls. They should also cover issue 14, 5: after a rebirth, any open quest fish request must be dropped. Rebirth wipes a lot of state, so a regression here would quietly break saves and quests.

The progress test class walks through the game job by job. Each job drives the real UI through `Run` with tap, wait and show commands and reads the results back from `User`. Job 26, the ghost shop, is the rebirth loop. It touches pearls, jewels, gold, boat level, reset count and quest state all at once, and none of that is checked today. I want tests for the whole flow without changing any game code here. Where an assertion fails, the game code will need a look.

Most tests start the same way: open the ghost shop from `jMainManager`, choose the first dialogue button, step through two Next pages, then show the screen. I'm putting that in a small helper, `OfferTheBoat`, that returns the captain's answer as text. The tests then only have to choose Button1, Button2 or the double-sale button. I'm sticking with the existing `Voyage("Event")` setup and the `User` setters instead of playing up to boat level 8 for real. Setting `setFishBoatLevel(8)` is enough to stand for seven boats built.

The happy path needs to pin several things. The offer text mentions "흑진주 10개". After accepting and waiting, the title reads "2번째 항해" and the map distance is back to 0.0km. Black pearls go up by 10 and the boat level drops to 1. The rebirth also runs a follow-up dialogue: after a further wait, "첫 거래를 해보니 어떤가?" appears, and answering it pays 100000 gold. I read gold after the rebirth, so the test measures only that reward and not whatever the reset does to gold.

The lower edge is a boat below level 8. The captain should reply with the "최소 [ff0000]Lv.8[-]은 되야지" line. Declining with Button2 should leave no `jGhostShopManager` in the scene and `getResetCount` at 0. For the double sale, the first tap without jewels must do nothing, so the reset count stays 0. After `addJewel(100)` the same tap should go through: reset count 1, pearls up by 20, jewels down by exactly 100. Doing both taps in one test guards the refusal branch as well as the paid branch.

Upgrade purchases rely on the connection event having given 5 black pearls. Item01 should show a price of 5. One purchase should raise `getGhostShopItemLevel(1)` to 1, leave the pearl count at 0 and show the next price as 10. A second tap with no pearls must leave the level at 1. That boundary matters more to me than the price curve itself.

The last test covers issue 14, 5, where the quest fish request index was stored under its unsuffixed key and so probably survived the reset. The test accepts a quest through Quest1, checks that `jQuestManager.getRequestIndex()` is non-zero, then rebirths. Afterwards the index should be 0 and the first quest button's exclamation mark should be active again. That is what a player sees when a fresh request is waiting.